On this form and on the sibling forms built the same way, the thin border labels drawn around the fields swallow mouse clicks. They are the top and bottom strips and the numbered border labels. Nothing happens when a user clicks on one. A click that lands a pixel off an input just disappears, which feels broken during fast data entry. Clicking any of these border strips should give a sensible response, the same one on every form that uses them, instead of being silently ignored.

The form's initialization code creates a set of plain `System.Windows.Forms.Label` controls whose only job is drawing borders. `borderLabelTop` sits at `Point(0, -1)` and `borderLabelBottom` at `Point(0, 19)`. Then come `borderLabel33` through `borderLabel48`, each with `AutoSize = false` and empty `Text`. Each label gets a name, text, location and size, but no event is hooked up. They are ordinary controls layered over the form, so they take mouse input. A click on one goes to the label, and since nothing is subscribed, the click does nothing. That is the dead-click behaviour users hit near field edges.

The fix I want is to subscribe every one of these labels to a single shared handler, `borderLabel_Click`, right after each label is constructed. One handler fits because all border labels play the same role, and the `sender` argument tells the handler which strip was hit. Sixteen-plus separate handlers would be pure duplication. Wiring it next to each `new Label()` also matches how the designer-style code already attaches events elsewhere, such as the `Validated +=` subscriptions on edit controls in a sibling form. Both reading and regenerating the code stay predictable that way.

There are alternatives. One is to make the labels ignore hit-testing so clicks fall through to whatever is underneath. Stock `Label` has no such switch, so every label would need a custom subclass with a different control type. Another is to drop the labels and paint borders in the form's paint routine, which is a far larger change to layout across many forms. Routing the click explicitly is smaller and keeps the look identical.

The handler itself has to exist on each form class that gets the subscriptions, or the form won't compile. I still need to check whether it is already defined in a shared base or partial class, or has to be added per form. Its behaviour probably works out from the sender's position which nearby input to act on, most likely by moving focus there. That logic has to be robust for the top and bottom strips as well as the numbered ones. It also has to tolerate a label with no obvious neighbour without throwing. The same wiring goes into the other forms in this family, in the `EMat.iBrows_180_250` and `EMat.iBrows_251_294` namespaces and in the form whose numbering starts at `borderLabel31`. Their label ranges differ, so each form needs its own complete pass, not a copied block.

The main risk is coverage. A border label left unsubscribed behaves exactly like today and is easy to miss by eye. I will check every `borderLabel` construction in each file, including any past the last number I am editing here, so that none is skipped. I also need to make sure no label is subscribed twice, which would fire the handler twice per click.

For testing, a check that walks each form's controls is a good guard. It should confirm that every label whose name starts with `borderLabel` has exactly one `Click` subscriber and that the subscriber is the shared handler. Beyond that, simulating a click on the top strip, the bottom strip and a numbered label should produce the intended effect. The test should also confirm that normal clicks on the edit controls are unaffected.